A newly created section currently treats the first page as having its own header and footer. So a fresh document's first page shows no header or footer until someone turns that off. New sections should use the normal header and footer on every page unless a distinct first page is asked for. This matches what users expect from word processors.

Section registers FirstPageHeaderFooterDiffersProperty through CreateProperty with a default of true, and the doc comment says the same. Any section that never sets the property therefore reports a distinct first-page header and footer. The first page then renders empty unless first-page content is supplied. The cause is just the default, so I flip it to false and rewrite the comment to say the default header and footer apply unless the flag is set. I prefer this to overriding the value in a constructor or factory, because the property default is the single source that everything reading an unset value relies on.

Other code probably depends on the old default and still needs a look. Readers of documents may skip storing the flag when it equals the default, and writers may omit it when it matches. Those paths must not turn an explicit true into an implicit false. Tests should check that a new Section reports false, that an explicitly set true survives a save and load round trip, and that existing tests expecting true are updated.